Clicking Copy in the XAML checker always goes on to load the output file, even when the copy has just failed and an error box has been shown. The user then sees a second failure, or the checker quietly loads an old or missing output file, which hides what went wrong. I want the copy to say whether it actually wrote the output, and the load to run only after a successful copy. The copied XAML should still have its x:Class attribute and UserControl.Triggers section stripped so it loads on its own.

Right now btnCopy_Click calls CopyXAML and then TryLoadXAML one after the other. CopyXAML hands the work to XamlCopier.Copy inside a try/catch. On success it shows "Source file is copied!" and on failure it shows the exception message. Either way it returns nothing, so the click handler cannot tell the two cases apart and always attempts the load. The fix is to make CopyXAML return a bool, true after the save and false in the catch, and to guard TryLoadXAML with it. That keeps the existing contract of showing errors in message boxes instead of throwing.

I also want to bring the copy steps into CopyXAML itself rather than keep calling XamlCopier.Copy, so its behaviour is readable where it is used. Whether other callers still need XamlCopier needs a look. The steps are these. Load into an XmlDocument with XmlResolver set to null, so external DTDs and entities are not fetched. Find the attribute on the root whose qualified name is literally "x:Class"; a different prefix will not match. Find the first direct child of the root whose name equals "UserControl.Triggers" case-insensitively; nested or additional matches are left alone. Both removals happen after the loops so the collections are not modified while they are enumerated. doc.Save overwrites an existing file, so pointing input and output at the same path overwrites the source. I'll note that in a comment.

A test should check three things. A malformed input makes CopyXAML return false, writes no file, and does not trigger the load. A valid input with x:Class and a UserControl.Triggers child produces output without either of them. An input lacking both is saved unchanged apart from formatting.